Roles that enter the game go through a set of one-time repairs. These cover emblems whose recorded wearer does not match the unit actually wearing them, emblem shop state, the reward board's maximum points in profit data, and compensation for charge tiers under a charge activity. None of this is covered by a test. A regression could break a repair, or make it run again on every login and undo players' later progress, and nobody would notice. I want a test that seeds a broken role, enters, checks each repair, then re-enters and confirms nothing runs a second time.

The repairs run during entry, and each step is meant to run only once per role. One test seeds a single role with every kind of damage, enters through the normal path, and checks each result. I build the role from pieces the tests already have. EmblemTests.Emblem creates three emblems of kind 11462. Emblem 21 is properly set on unit 7 through SetEmblem. Emblem 22 claims Equiper 7 but is not on the unit, and emblem 23 points at a unit 99 that does not exist. After entry I expect 7, 0 and 0.

The other seeds are chosen so each fix is visible. The shop at id 9 uses Shop/EmblemShopConfig with a bought entry; afterwards Bought should be empty and Goods should hold a single item. RewardBoardMaxPoints is set to 99 and should come back as 0. For the charge tiers I set RealCharged to 10000 and store an ActivityYMCharge activity in the DB. Its start time is fixed and its bt value is the start of today from DateMgr.Game. The last mail should then carry exactly one item, ID 1002 with Num 980. I use ThemeKindTests.Mails for this and add System.Linq for Last and Single. I also put the unit into a team so entry sees a realistic role, though I am not certain any repair reads teams.

The check that matters most is the second pass. While still connected, I break emblem 22 again and set RewardBoardMaxPoints to 5. Then I reconnect with ThemeKindTests.Again, which replaces the client by ref, so I dispose the new client after the using block. If the steps ran again, 22 would be reset to 0 and the points to 0. Expecting (7, 5) shows each step ran only once. I don't re-check the shop or mail count on the second entry, which keeps the test focused on the two cheapest signals.